The grid-and-guides image resource measures itself four bytes short (twelve header bytes instead of sixteen), so the length it reports disagrees with the bytes actually written. With an odd number of guides the block also has odd length, but no padding is read or written, so the resources after it are misaligned. Reading and writing files with guides should round-trip correctly.

The reader skips a four-byte slot (the writer puts the value 1 there), then reads the horizontal and vertical grid cycles and then the guides. The writer also emits a guide count, or 0 when there are no guides. That makes a sixteen-byte header, yet MeasureLength returns 12 plus five per guide. Every written block therefore declares four bytes fewer than it contains. There is a second problem: 16 + 5n is odd whenever the guide count is odd. Resource data is padded to an even length, but neither the constructor nor WriteDataInternal handles the pad byte, so the next resource starts one byte off.

My fix is to make MeasureLength return 16 plus five per guide and also store that value in Length. WriteDataInternal can then decide on the pad from the same Length the reader checks, rather than recomputing parity from the guide count. I still need to confirm that the base class fills Length on read, that it does not already add its own padding (which would give a double pad), and that WriteByte() with no argument writes zero. When guides is null the length is 16, so no pad is needed. Tests should check that one guide measures 21 and three guides measure 31, that an odd count writes a trailing pad byte, and that a following resource still reads correctly.